The test browser helper is awkward and misleading. Following a postback link means passing an extra Nothing that carries no meaning. The comment on Type says it targets an input "named after" a cell, when it actually picks the row's text inputs by position. Both should read plainly and accurately.

Click finds a __doPostBack link in the row and calls Post with the event target plus an explicit Nothing. Press, by contrast, passes a target of "" and the button's name and value. A link postback only needs the target, so I want Post's trailing button arguments to be optional and Click to pass just the target. I still need to check Post's declaration, which probably has to gain Optional parameters. I also need to check its other callers so that an omitted button name still produces the same form fields as passing Nothing did.

Type runs Regex.Matches over Row(Nothing) for inputs with type="text" and indexes the results with cell. So cell is a zero-based position among text inputs only. It has nothing to do with input names or table cells, and I am rewording the summary to say that. Checkboxes and other non-text inputs are not counted, and an index past the last match throws. A test should pin down that Type(0, …) fills the first text box in the edit row, and that Click on a link label posts with only the event target.